Printer-problem pop-ups from the tray watcher follow the wrong rule. They stay quiet in the first minutes after Windows starts, but they still appear while the user is away from the keyboard, where they time out unseen. They should appear only when someone is actually at the machine to read them.

Today ShouldStayQuiet returns true when fullScreen is set or when idle is under two minutes. The caller feeds it Environment.TickCount, which is time since boot, so "idle" really means uptime. That blocks boxes right after startup. It lets boxes through whenever the user has walked away, and there a notice just times out with nobody seeing it. The fix is to feed true input idle time from GetLastInputInfo in the tray code and flip the test so that idle of two minutes or more means stay quiet. If Windows cannot report input idle time, idle stays zero and the user counts as present. The full-screen rule stays as it is.

The boundary is now inclusive: exactly two minutes counts as away. The unit test should pin three cases. Five minutes idle, not full screen, stays quiet. Ten seconds idle in full screen stays quiet. Ten seconds idle otherwise is allowed to show.